The host example scene is not good enough to play the later jobs end to end: coins, goods, unloading, aiming, dialogs, chat, and guys riding the bus between stops. Its layout and data leave those flows stuck or wrong. Guys never board because the stops sit on the wrong side of the bus lane. Nobody has anything to wish for, own or unload. The keep target and chat bubbles overlap or have no hit area. Gem labels lose a letter. The scene should support these playthroughs so the job tests can drive them like a player.

The builder wires the example scene in code, and several of its choices only held up while nothing exercised them. The bus stops sit at x = 6. The bus drives its straight lane at x = 8 and opens its doors on the +x side, so a stop at 6 is on the side away from its doors. I am moving both stops to x = 10.5. The two guys move to 13.5 near the first stop, and the door trigger moves out to size.x / 2 + 0.8. That way a guy waiting at the stop and a guy leaving through the doors meet in the same band. The trip of Job 31 runs from BusStop0 at z = 20 to BusStop1 at z = 50, and the bus needs to stop beside each one.

The guys' pivot is the cause of a quieter mismatch. Their rig joints hang from the hips, but the box collider was centred 0.8 up from a pivot on the ground. I am putting the pivot at 0.9 and dropping the centre offset, so the collider sits around the body. The door trigger rises to 0.9 to match, since that is where a guy stands once he leaves the bus. The bus also burned fuel at 0.4, which empties an 80 tank too fast for a trip of stops. I am cutting it to 0.1 and leaving the Mini at 0.2.

The dialog and unloading jobs need stock in the stores. Mick, the first person, gets a MagicLamp marked as wished and a WesternHat he owns. The Mini carries two GoldStone to unload. StoreItem is normally made by the serializer without running a constructor. So a small helper creates it with RuntimeHelpers.GetUninitializedObject and sets icon, amount, concern and an empty about array. I am not calling its constructor, because the scene should look the way a loaded one does. Anything the constructor would have set has to be filled in here, and I need to check that no other field is read later while still null.

The GUI fixes are mostly about placement and hit areas. GClear and GKeep had GismoInfo without an id, so they could be taken for a marker. Both get id -1. GKeep moves to the hand's home at (2, -4.3) and gets a box on the Gismo layer, so dropping the hand there keeps the target. The chat bubbles all sat at the origin. The speaker goes above, options to the right, the answer to the left and the browser below. The browser buttons spread to -3 and 3 and carry "<", ">" and "End" captions, which means bubbleButton needs an optional caption. The control buttons were laid out by i * 2 - 2, which gave -2, 0 and 2 in name order. I want Left at -2, Right at 2 and Action in the centre, so an explicit table reads clearer than a formula.

The good labels cut four characters from every type name but None. For the gem types that takes too much, and "Diamond" loses its first letter. Types from GemDiamond on cut three instead. That is the same boundary the builder already uses to pick GoodGroup.Gems.

Touch steering gets the Sliders device, with boxes that centre under the finger, follow a drag past their rim and go home on release. This probably needs to match what the input tests tap. The tests should pin down the whole bus trip: guys waiting, entering at BusStop0, leaving at BusStop1 with the score sounds, and starting a new trip. They should also cover the "Gold" and "Diamond" notices, the lamp that survives a save and load, and the chat and aiming flows through the tapped bubble and gismo paths.